Several methods in `VertexWeldOp` use vague local names such as `num`, `vertex`, `referenceVector` and `referencePoint`. This makes the weld-threshold logic hard to follow. It covers marker rendering for weld targets, horizontal drag batching, display-point selection and threshold initialization. Reviewers have to trace each value back to its source just to see what it means. I want these locals to have names that say what they hold. Weld behaviour, rendering, threshold values and public signatures must not change in any way. This is a readability cleanup only.

Four spots in this class rely on throwaway names. The marker-rendering loop walks `weldToVerts` with a variable called `vertex`. For each one that passes `BaseVertex.ContainedInComponent`, it transforms the vertex position by its component frame and draws a point. The mouse-move handler stores `e.X - mouseDownPtPrev2.X` in `num`, then adds it to `cursorMove2` until the total passes `CursorMoveResolution`. `GetDisplayPoint` first takes `weldTresholdCursorAdjustPt`, or else asks `GetPointForAutoWeldThresholdAdjusting` using the cursor's current x and y. If that fails, it projects `vEyeLookAtPt` to the screen, accepts the result only when screen z is strictly between 0 and 1, and queries again from that point. `InitializeWeldThreshold` puts the literal 8 into `num` and passes it as both components of a `Vector2`.

None of this is broken, but the names carry no meaning. In `GetDisplayPoint` the trouble is worst. `referenceVector` is the point the display is built around, and `referencePoint` is the screen position of the eye's look-at point. The two names sound alike and say nothing about their roles. In `InitializeWeldThreshold`, `num` hides the fact that 8 is a gizmo size in pixels. In the drag handler, `num` hides that it is a horizontal pixel delta.

I will rename the locals only:
- `markerVertex` for the loop variable, since those vertices are drawn as markers.
- `dragDeltaX` for the drag delta.
- `displayRefPoint` for the chosen reference point.
- `lookAtScreenPt` for the projected look-at point.
- `gizmoPixelSize` for the 8.

I considered going further: lifting 8 into a named constant, fixing the misspelling in the parameter name `weldTresholdCursorAdjustPt`, or fixing `GetGismoWroldSpaceHalfSizeStatic`. I am leaving all of those alone. Renaming a parameter of a public static method can break callers that pass named arguments. The helper method is probably defined elsewhere, so renaming it would spread the change beyond this file. A local name documents the 8 well enough without changing where the value lives.

The main risk in a rename is a clash. C# will not let a local reuse a name already declared in an enclosing scope of the same method. I need to check that none of the new names already exists in these methods, in particular the long mouse-move handler. A local that shadows a field would compile silently and change which value is read, so I also need to confirm no field shares these names. Every use inside each scope has to be renamed consistently. That matters most in `GetDisplayPoint`, where `displayRefPoint` is assigned on three paths and then both written back through the `ref` parameter and read for `.v`.

No other code should need to change. All of these are method-local, so nothing outside the method bodies can refer to them. Comments near the renamed code still read correctly, because they describe screen z bounds and horizontal batching rather than the old names.

Since behaviour must stay the same, a test should pin down outputs, not names:
- `InitializeWeldThreshold` returns the same value for a fixed camera and cursor, and `weldTresholdCursorAdjustPt` is updated the same way as before.
- `GetDisplayPoint` prefers a non-null incoming point, falls back to the cursor query, and then to the look-at projection only when its z is inside (0, 1).
- During a drag, a step fires only once the accumulated horizontal motion exceeds the resolution.

Beyond those checks, a clean compile and an unchanged look of the weld markers are what I would verify.